When the wallet app cannot reach the blockchain node, several screens do not handle it well. This affects account assets, asset transfer, single asset transfer, buy order, sell order, linking an account and creating a new one. The wanted behaviour is that each of these screens stops its progress spinner and shows a clear message about the network. The app should also keep running and stay on the screen it was on, instead of hanging or crashing. Users need to know the failure is their connection, not their account.

The tests for these screens cover the path where the node answers, and there is already a check that a toast appears on MainActivity. Nothing covers the node being gone. Today an unreachable node probably surfaces as an exception from the network call. On the main screens that leaves the progressBar visible, or the activity dies. I want each handler that talks to the node to catch the connection failure, hide progressBar, and toast a network message. The messages should stay the ones the screens already use where one exists. That is "Network not found. Please check your connection" for account assets, linking and buy orders, and "Cannot reach the network. Please check your connection" for single transfer and sell orders. Asset transfer says "Unable to get the balance" because its first call is the balance lookup. Account creation falls back to "The account could not be created" and keeps the user on LinkAccountActivity.

For the tests I simulate the outage by disposing w.Node after linking, or after the PIN setup for the link and create flow, so the wallet state is valid and only the network is missing. A theory over the five main-screen buttons should pin down three things for each button: the app is still on MainActivity, the progressBar is gone (matched by regex, since the percentage varies), and the exact toast text. A separate fact walks through a failed link, then the create-new path with a typed and confirmed phrase. It asserts the link toast, that the activity stays put, and the create-failure toast. The handlers in the other files still need a look to confirm where the failures are raised.